The demo scene the tests build cannot actually be clicked. There is no event system and no raycaster. The canvas has no defined extent. The colour picker sits beneath the other controls. The foreground toggle has nothing that can be hit, and the panels dropdown has no entries. The tests get around this by calling the handlers directly with made-up pointer positions, so they never check that a press at a screen point reaches the intended control. I want the scene to behave like a real screen, so that tests can press at a point, have it land on the topmost control there, and exercise the buttons, picker, toggle and dropdown that way.

Right now the scene builder makes a bare overlay Canvas on a GameObject that has a RectTransform and a Canvas and nothing more. It creates the colour picker straight away, as the canvas's first child, and then adds the two colour buttons, the foreground toggle, the dropdown and the panels. The tests build PointerEventData at arbitrary positions and call OnPointerClick or OnDrag on whichever component they already hold. The only position that counts is the one ColorPicker turns into a texel. Nothing checks which object a press at that point would really reach.

I want the tests to press at screen points, raycast through EventSystem.current, take the first hit and hand the event to the IPointerClickHandler or IDragHandler above it. For that to work the scene needs several things it does not have. It needs an EventSystem, or EventSystem.current is null. The canvas needs a GraphicRaycaster, or RaycastAll returns nothing from it. The canvas rect also needs a real size and position. Unity normally drives these for an overlay canvas, but in this hosted setup they probably never get set. So I set sizeDelta to Screen.width by Screen.height myself and centre the canvas at half the screen, one unit per pixel. I add these three at the start of the builder.

Draw order matters as well. Hit order follows sibling order, so a picker created first lies under everything made after it. A press on a texel could then land on a button or panel that overlaps it. Rather than fiddle with SetAsLastSibling later, I build the picker at the end of the builder, after the panels, so it is simply the last child. Its setup stays as it is: the top-right pivot that OnPickColor relies on, the gradient sprite, and starting inactive. Because the buttons now exist before the picker, each ColorButton can no longer get its ColorPicker inside the button loop. I drop that line from the loop and wire the picker to every ColorButton once the picker exists.

Two controls also need small fixes. The Toggle has no Graphic, so a GraphicRaycaster can never hit it. I give it an Image. The Dropdown has no options, so changing its value means nothing. I add four entries, "Panel 0", "Panel 1", "Panel 2" and "None", to match the three panels plus a choice of none. How PanelsDropdown handles the index past the last panel still needs a look, though it probably hides them all. Because the builder no longer needs to hand out the Canvas, I remove that field from Objects. Any test that reads it needs checking.

There are some edge cases. The canvas size comes from Screen at the moment the scene is built, so tests have to use the same screen size as the host. The test comment assumes the picker is centred on an 800x600 screen. I use float division for the centre so odd sizes stay exact. The tests take hits[0] without checking the list is empty, so a press on bare canvas will throw rather than pass quietly. That is acceptable in a test, but every point used has to be over a control.

The test should check the following. Clicking at a colour button's position opens the picker and ties it to that button. Clicking a texel colours the button with exactly that texel from PickerTexture and closes the picker. A drag started on the picker updates the colour at each position while the picker stays open, and ending the drag closes it. These only pass if the picker really is topmost and the raycasting setup works.